Two of the SpriteCooldown tests in the ScriptTests suite each repeat the same four lines to get a cooldown into its starting state. They build the script, set a red cooldown color, activate its game object and run four quarter-second frames. The duplication makes the tests harder to read and lets the two setups drift apart. The tests' behavior and assertions should stay exactly as they are.

Right now CooldownErasesTheOverlayInAngleOrderThenRestarts and CooldownIgnoresAZeroTime both open the same way. Each calls Script<SpriteCooldown>(), sets cooldownColor to opaque red, activates the game object and calls Frames(4, 0.25f). The comment above the first test ("Job 19. Frames of a quarter second over the first, one-second cooldown") explains that setup, but it only sits on one of the two tests. After those frames both tests expect cooldownPercentLeft of 0.25, so the shared state is really "a quarter of the cooldown left". I'll pull those lines into a private helper named QuarterLeft that returns the cooldown. The comment moves onto the helper and gains a phrase about stopping when a quarter is left, so it describes what the helper produces.

I'm using a plain helper method rather than the test class constructor or a field. Other tests in this class probably need different scripts, so per-test setup would be wrong. A helper keeps each test explicit about where it starts. It has to run inside the test body, because Frames advances the scene's time and must happen after activation. Every assertion stays untouched, including the overlay width of 51 and the 0.25 values after StartCooldown(0f). The point is that both tests keep passing against identical starting conditions. No production code needs to change.